The challenges screen positions its button bar, the line under it, the "CHALLENGES" title and the scroll view placeholder in grid rows through a bare `Row` name. Inside a class that derives from `ContentControl`, it is not clear that this name means the grid's row property. The layout should plainly target `Grid` rows 0, 0, 1 and 2 as intended, so the screen builds and lays out reliably.

In the constructor, `ChallengeScreenControl` builds `defaultButtonBar`, `buttonBarBottomLine`, `title` and `ScrollViewPlaceholder`. It tags each one with `SetAttachedProperty(Row, n)` and then places them in a new `Grid` with row definitions such as `buttonBarRow`. The class is a `ContentControl`, not a `Grid`, so an unqualified `Row` has to come from somewhere else, probably a static import or an inherited member. That source is fragile, and the related changes elsewhere may take it away. If `Row` stops resolving, or resolves to some other property, the children either fail to compile or do not land in the grid's rows.

I will name the attached property in full as `Grid.RowProperty` at every call site. This beats adding a local alias, because it states the intent where it is used and does not rely on what the base class exposes. The row values stay as they are: both the button bar and its bottom line share row 0, the title is row 1, and the placeholder is row 2. Other screens that use the same bare `Row` shorthand probably need the same fix, and I still need to check them. A simple check is to build the screen and confirm that each child's `Grid.RowProperty` value matches its intended row.